Several local variables in this file carry misspelled or unclear names. Counters are spelled "prameterCount" and "prameterCountActual", and the comma delimiter array in the condition-parsing code is called "les", which tells a reader nothing. The same kind of naming noise shows up in neighbouring files. It makes the parsing code harder to read, harder to search, and easy to copy into new code. These locals should get correctly spelled, descriptive names. Parsing behaviour must not change: formula strings and condition text have to split exactly as they do now.

The file has three spots that tokenize a string the same way. Each one counts how many characters fall in a delimiter array, then calls Split with that count plus one as the limit. Two of them use the formulaDelimiters array on formulaString and store the count in prameterCountActual or prameterCount. The third splits conditionText on a single comma, held in an array named les. The logic is sound. The existing comment already explains that the limit of delimiter count plus one means Split never merges trailing pieces. The only trouble is the names.

I'm going with a pure rename. The counters become parameterCount and parameterCountActual, keeping the "Actual" suffix so the first method still reads the same next to its membersActual array. The comma array becomes splitter, the same name that the matching condition-parsing code in another file is getting, so the two read alike. I could pull the repeated count-then-split pattern into a shared helper, since the code clearly suggests it. That would be a behavioural refactor, though, and it goes beyond the point of fixing names. Dropping the limit argument would be safe in practice, because the limit is never below the real number of pieces, but I'm leaving that alone too.

Every name involved is a local, so nothing outside each method sees it, and no public signature or caller has to change. I do need to make sure each use inside a method is updated, both the increment in the loop and the argument to Split, so the build still compiles. No new test is needed for the rename itself. Any existing tests on formula member extraction and condition splitting should pass unchanged, including ones with adjacent delimiters, which produce empty pieces that the dot test then drops, and dotted numbers like "1.5", which are skipped.